The chat connection always goes to a hard-coded websocket address, so it can't be pointed elsewhere the way the other server addresses can. Also, opening a chat whose local history is empty fails when the app asks for likes. Both should work.

Right now the websocket connection helper builds its Uri from a literal chat address. The App class now exposes a static Chat setting. That setting reads an environment variable and falls back to the same default address. The helper should use App.Chat so the endpoint is configured in the same place as Servidor, Facebook and Graph, rather than keeping its own copy. A local constant in this file would just duplicate the default, so I'm not adding one.

The second problem is in the handler that loads a chat. It fetches the stored messages with database.GetChat and then reads msgs[msgs.Count - 1].Id without checking the count. For a chat with no stored messages that index is out of range. I'll call Chat.PedirLikes only when msgs.Count > 0. Chat.CarregarChatDoBanco still runs either way, so an empty chat still loads. A test should cover opening a chat with an empty local history and check that it doesn't throw. It should also check that PedirLikes gets the last message's Id when messages exist.